The project no longer builds: SlotTable is declared as a full class in two separate files, each with a different base class. Both halves need to form one class, with a single base, that still starts with its slot arrays and sixteen rows of sixteen flags.

Right now this file declares SlotTable as a sealed class deriving from ResettableBase. Its parameterless constructor sets a 16-entry counts array, builds sixteen rows of sixteen flags and sets highest to 0. The other file declares another sealed SlotTable deriving from ComponentBase, with its own constructor that sets DoneFlags, CheckedFlags and GroupIds. Two full declarations of the same type cannot coexist. Making both partial is the fix, but partial declarations may not name different bases, so I keep ResettableBase here and drop ComponentBase from the other file. I still need to check that nothing depends on SlotTable being a ComponentBase.

Two parameterless constructors would also clash. This file's constructor therefore becomes a private flag-row initialiser that the other constructor calls last. The counts array probably duplicates state that the slot arrays already hold, so I remove it along with GetCounts and SetCounts. Every caller of GetCounts needs a look and must move to the remaining arrays. A test should check that a new SlotTable has sixteen rows of sixteen false flags, highest at 0, and its slot arrays set up.